The linear pattern preview listener is cluttered with casts that add nothing. The mediator is cast to FeatureLinearPatternMediator or FeaturePatternMediator on nearly every call, and integer counts and loop indices are cast to double before arithmetic or scaling. This makes the extent and copy-placement code hard to read and review. The same kind of cleanup is happening in the other pattern and sketch listeners. The listener should read plainly while behaving exactly as it does now: the same preview extents and the same copy positions.

Right now the extent calculation casts the mediator to FeatureLinearPatternMediator six times to read the pattern counts, spacings and directions. It then casts to FeaturePatternMediator to get getFeatureExtents and getPreviewEdges. The preview drawing does that second cast again, and it converts the loop indices i and j to double before passing them to scale. The mediator field is probably already declared with a type that exposes all of these members; the circular pattern listener can call getFeatureExtents and getPreviewEdges on its mediator directly. If so, the casts only repeat what the compiler already knows. I still need to confirm the declared type here, and the build will confirm it as well.

I could cache one cast result in a typed local at the top of each method. But if the field's own type carries these accessors, that just moves the noise to one place. Calling the members directly on mediator is simpler and matches what the sibling listeners are doing.

The numeric casts need care because they can change overload choice. firstPatterns * firstSpacing mixes an int with a double, so the int is widened and the product is unchanged. The cast on the multiplication is therefore redundant. For unitVector1.scale(i) and unitVector2.scale(j), dropping the cast is only harmless if scale has a single double-taking signature. If there were an int overload with different meaning, the translation would silently change. I need to check VectorXYZ before removing those casts. Nothing else about control flow changes. The canCommit guard still gates drawing, the reverse flags are still ignored in the extent step, and the concatenation order of the translation with currentTransform stays the same.

A test should pin down the two worked cases in the comments. With 4 copies at 10 units, the extent shift is 40, one step past the last copy at 30. With steps (10,0,0) and (0,5,0), copy (2,1) lands at (20,5,0) before the design transform is applied. Both should be checked after the cleanup. It should also cover a mediator that cannot commit, which should produce no copies. Comparing extents and copy transforms against values captured before the cleanup would confirm that the behaviour is identical.